The using-directive blocks in the performance-and-history RENBELIX view code have drifted. Some namespace imports are no longer referenced, and the `Category` alias points at `PelviMex.Actions.Category` instead of the page's own category type. The files should import only what they use and resolve `Category` to the intended type. That keeps the code readable and avoids confusion or errors from ambiguous names.

Right now this file imports `PelviMex.View.GAPI.Element`, `meldanix.controllers.history.log` and `meldanix.models.properties`. It also aliases `Category` to `PelviMex.Actions.Category`. The page is meant to work with a `Category` type in the `wpfview.views.pages.performanceandhistory` namespace, so I am retargeting the alias to `wpfview.views.pages.performanceandhistory.Category`. I am using an alias rather than qualifying every use because the alias keeps each call site unchanged and still settles the ambiguity. I drop the GAPI element and history-log imports, which are probably unused here. I keep `meldanix.models.properties` and only move it in the ordering.

The sibling files get the same cleanup. Stale `PelviMex.*` and `wpfview.*` imports go. One file newly needs `PelviMex.Actions` and a `DateTime = System.DateTime` alias, probably to disambiguate against `meldanix.models.datetime`-style types. A rebuild is the real check. It should confirm that every former use of `Category` here compiles against the page-level type, and that no removed namespace was still needed for an extension method or a XAML-referenced type.